Floors built as beams and blocks need their ribs modelled: a rib at each spacing step, running along x or y, trimmed to the floor's own outline. There is currently no way to cut a slab outline down to a strip between two lines, so these ribs cannot be built.

Polygon2 today answers whether a point lies inside a ring and gives a ring's signed area. To build a rib I need the part of the floor outline that falls between two parallel lines, so I am adding a one-sided clip and applying it twice. It walks each edge, keeps a corner where f minus min is at or above zero, and inserts the interpolated crossing where the sign changes. The rib builder then passes across(p) shifted by half the rib width, once on each side. Taking a function instead of a fixed line lets that one builder serve ribs along either axis, and min defaults to 0.

On edge cases: the fa != fb guard protects the division, although differing signs already imply fa != fb. A corner lying exactly on the cut line is kept, and if the next corner is below the line the crossing lands on that same point, which gives a duplicate vertex. A fully cut-away ring returns an empty list, and the caller skips any strip with fewer than 3 points. A concave outline can come back with zero-width runs along the cut line, so extruding that case probably needs a look. Tests should cover a square clipped at its midline, a ring wholly kept or wholly dropped, a corner sitting on the line, and a strip made by two clips.